When a voucher opens with a foreign-currency line followed by a cash-flow line (used type 3), the grid drops its foreign-currency columns. The cash-flow line should not undo the foreign-currency display that an earlier line has turned on. A voucher's foreign amounts have to stay visible.

While the voucher rows are loaded into the grid, each row with Usedtype "3" gets its OutMoney and OutRate set to 0 and its OutKind set to empty. That part is correct, since cash-flow rows never carry foreign values. The same branch also sets the loop-wide outMoney flag to false. So a type-3 row that comes after a foreign row clears the flag the earlier row set, and the grid presumably hides the foreign columns. The existing comment even records this effect. The fix is to keep the per-row zeroing and drop the reset, so a type-3 row leaves outMoney as the other rows set it. The other option is to track some ordering-aware state, but that is needless: outMoney only needs to be true when any row needs it.

A test should open a two-row voucher: row 0 is a foreign account, and row 1 is Usedtype "3". It should check that the grid's OutMoney attribute is "True" and that the foreign amount on the first row is still 10. I should also check that outMoney starts out false before the loop, so a voucher with only type-3 rows still shows no foreign columns.